The AISC ASD designer's load combinations leave out snow entirely. A structure with a snow case gets only D, D + L, the wind rows and the seismic rows, so the snow-governed ASD combinations of ASCE 7-16 2.4.1 are never formed or designed for. We want them generated whenever the structure has a snow case: D + S, D + 0.75L + 0.75S, and D + 0.75L + 0.75(0.6W) + 0.75S for each wind case. They should come right after D and D + L. Structures without snow should get exactly the combinations they get today.

Today CreateLoadCombination builds the ASD set as D and D + L, then the wind rows through LoadHelper.Wind (D + 0.6W, D + 0.75L + 0.45W, 0.6D + 0.6W for each wind case), then four fixed seismic rows. Snow cases in LoadManager.LoadCases never show up in any combination, so members in snow-loaded structures are under-designed under ASD. The LRFD side in LoadHelper is getting the matching snow rows, so ASD has to follow.

I plan to add a LoadHelper.Snow helper that sits next to Wind. It takes the dead and live factors and a snow factor, plus an optional wind factor. It gathers every non-combination LoadCase of type Snow, adds them all with the snow factor, and returns nothing when there is none. With a wind factor it starts from each Wind combination in turn, so the names follow Wind's "{0}" format. That makes the ASD calls one-liners: "D+S" (1, 0, 1), "D+0.75L+0.75S" (1, 0.75, 0.75), and "D+0.75L+0.45{0}+0.75S" (1, 0.75, 0.75, 0.45), where 0.45 is 0.75·0.6. I'll chain them right after D+L, ahead of the wind rows. Writing the snow loops inline in the ASD designer would duplicate what the LRFD path needs, and a shared helper keeps both consistent. The empty-yield case matters: with no snow case the sequence, and so the array, stays exactly as it is now. Several snow cases are summed into one combination, not split one per case, because snow is one load type.

The summary comment on CreateLoadCombination needs the new rows listed. GetContainers still passes a DesignAnalysisInformation built for "D+0.7E", but the shared GetDesignResultContainer is switching to the designer's own GetDesignCombinations. The comment there should say the members are checked under the designer's ASD combinations, not only D + 0.7E. The existing column-ratio tests probably need a look, since more combinations now feed the container.

A test should give a structure D, L, S and W, and check that the first five ASD names are D, D+L, D+S, D+0.75L+0.75S and D+0.75L+0.45W+0.75S. For the fifth it should check the case order d, l, w, snow and the scales 1, 0.75, 0.45, 0.75, which pins both the factoring and the order in which Wind and then snow are added. A companion check on the LRFD names and scales belongs in the same test.